Batch updates in the desktop async warning service do not reach the map database. When comment texts, warning fields, or a warning's analyzer types and SAST values are changed and saved, the stored warnings and actions keep their old values. The analyzer-type update also refers to warning properties that do not match the entity. Saving a map and opening it again should return exactly what was edited, including comment actions, warning changes, analyzer types and SAST data. The service should also build against the current LinqToDB async API.

Each batch update in `DesktopDbAtlasAsyncService` follows the same pattern. It creates a temp table from the in-memory rows with `CreateTempTableAsync`, inner-joins it with the persistent table, projects to an anonymous `{ Dest, Source }`, applies `Set` calls on `Dest`, and runs `UpdateAsync`. The problem is that every one of these joins starts from the temp table: `tempTable.InnerJoin(context.GetTable<...>(), ...)`. That makes `dest` the temporary row and `src` the real `WarningCommentAction` or `AtlasDbWarning` row. Whatever the `Set` calls write therefore goes into the throwaway temp table, and the real table is never touched. Saving appears to succeed, yet on reload the old values come back.

The fix is to flip the join in each method so it starts from `context.GetTable<WarningCommentAction>()` or `context.GetTable<AtlasDbWarning>()` and joins `tempTable` as the second source. That way `Dest` is the stored entity and `Source` is the new data. Once flipped, the key expressions have to follow the real shapes. For comment actions both sides are matched on `Id`. For warnings, the entity key is `IdKey`, but the temp rows carry `DbIdKey`: the anonymous projection in the analyzer-type method names it that way, and I read `tempWarnings` the same way. The predicate becomes `dest.IdKey == src.DbIdKey`. I could try to keep the temp table first and swap which side the `Set` calls target, but LinqToDB updates the `Dest` side of this join-update form. Putting the real table first is the direct way to say which table is being written.

The analyzer-type method has an extra problem. Its `Set` calls named `Dest.AnalyzerType` and `Dest.SASTValues`, which do not match the entity, and `AnalyzerType` does not match the anonymous temp row either. On `AtlasDbWarning` the columns are `AnalyzerTypes` and `SAST`, so the setters become `Dest.AnalyzerTypes ← Source.AnalyzerTypes` and `Dest.SAST ← Source.SASTValues`. The source value is already serialized through `SerializeOrDefault`, so SAST goes in as the stored string form. That matters now that a migration rewrites the SAST JSON keys to the new analyzer type names.

Some small things also need doing. The async extension methods probably now live in `LinqToDB.Async` in the LinqToDB version in use, so that namespace has to be imported here, as it is in the migration code. The `Settings` import looks unused and can go. `LoadActualWarning` returns an unnamed first tuple element, and I want to name it `warning` and `e` so callers can deconstruct it clearly. Tuple names must match those of an interface method being implemented, so the interface declaration would need the same names, and I still need to check the implementations and callers. Rows in the temp table with no matching stored row drop out of the inner join and are simply not updated, which is acceptable. An empty input list should still produce a harmless no-op update.

A test should pin the round trip against a real map file. It should save warnings with status, severity and comment actions, then run each batch update: edit a comment, change warning fields, change analyzer types and SAST values. Then it reopens the map through `LoadWarningsAsync` and checks that the stored rows carry the new values. It should also check that warnings the input did not mention are left alone.